When a side face of a polybeam with a rectangular profile is dragged, the face should move by the drag and the opposite side should stay where it is. There is no test that covers all four sides, and the faces carrying tags 0 and 3 are the ones most likely to go wrong. A regression check is needed that proves each of Left, Top, Right and Bottom behaves correctly, so the profile editing can be relied on.

PolyBeamRectangleProfile, once UpdateProfile has run, registers handles in the ManipulatorManager. Some of these handles are bound to a solid face, and the Tag on each matches a SolidFaceType. Dragging one of them should change the profile so that only that side moves. The worry is mostly about the tags at the ends of the enumeration, 0 and 3. If a tag were read as a falsy value, or the two edges were mixed up, the width or height would grow about the wrong anchor. The opposite face would then shift, or the wrong face would move. I have not checked which SolidFaceType members actually hold 0 and 3, so that still needs a look.

I want a single Theory over Left, Top, Right and Bottom, not four near-copies. It picks the handle whose Tag matches the face type and that has a Face. Before the drag, it records the face normal and the center. It also finds the opposite face: among the solid's current faces, the one whose normal has a dot product with the handle normal below -0.99, nearest to the handle's center. Then it drags by normal times 40.

After that, it reselects the beam from the Model, because it needs the stored geometry rather than the stale in-memory object. It looks for the face nearest the old center on each side. The face on the handle's side has to match the handle face's updated Plane.Distance, and the opposite face has to keep its original distance. Comparing plane distances to 6 decimals avoids trouble from vertex ordering. Picking by nearest center keeps a polybeam with several segments from matching some unrelated parallel face.